When a place (point of interest) is chosen from the car park search while a car park's resume is open, two things go wrong. The Price simulator button does not reflect the place's closest car park. The previously selected pin also keeps its "selected" icon instead of getting its own icon back. A chosen place should show the resume state of its nearest car park, and only one pin should ever look selected.

Today the view model sets ShowPriceSimulator only when the tapped item is a Parking. A PointOfInterest such as Théâtre de la Monnaie leaves the flag as it was. In the view, the code that gives _previousPinSelected its icon back (parkingGreen, parkingpin or parkingRed, plus the _db and _pcard suffixes) only runs in the pin-tap path for non-POI pins. When a car park is selected through the parking-selection method instead, the old pin probably stays on its selected icon.

I'll move that icon reset into its own method. I'll call it from the pin-tap branch and at the start of the parking-selection method when a parking copy is present. For a place, I'll resolve the closest car park with FindClosestParkingPositionFromPosition and drive the Belgian check from it, falling back to null. The test opens pin 201, picks Monnaie, then checks two things: the Price simulator button is shown because Grand-Place is Belgian, and no pin remains "Selected".